When food runs out and only the player is left, the night ends as if nothing happened and the game carries on. The player should instead die of hunger and see the game-over panel, so running out of supplies has the consequence it should.

In the nightly loop in HomeHD, count starts at people.Count + 1, so it includes the player. The starvation branch is guarded by count != 0, which is always true while the loop runs. The only other protection is people.Count > 0 on the kill roll. With only the player and no food, the branch is taken every time, nobody dies, and the game-over else-branch (food == 0 & count == 0) can never be reached. The same is true for water. The fix is to treat count == 1 as "only the player left". Starvation kills apply while count != 1, and game over with reason "Food" or "Water" happens when count == 1.

count only drops when someone dies, so while count != 1 there is still someone in people to pick. That makes the people.Count > 0 guard redundant, and I drop it. The water branches need the same change. In the test I no longer need a seed, because no death roll happens with only the player. I also keep water at its default so the hunger reason is the one reported. The test should wait a moment for the panel to update, then check that gameoverPanel is active and that its info text reads "youdiedhunger".